Connection string values that contain a semicolon are written back without quotes, so when the string is read again the value is cut at the ';' and the rest is taken as a new keyword. Passwords or other values holding ';' therefore do not round-trip. Values containing ';' should be quoted on output, so that they are read back whole, in every place that writes these connection strings.

Today the value writer quotes a value only because of its edges. If exactly one end is a single quote, it wraps the value in double quotes. If either end is a double quote, it wraps it in single quotes. Anything else is written as is. A value like abc;def has plain characters at both edges, so it goes out bare, and ';' then acts as the pair separator. I add a third check that runs only when the first two do not fire. If the value contains ';', I wrap it in double quotes, or in single quotes when the value contains a double quote, so the chosen delimiter does not clash with the content. I keep the earlier edge rules first so their existing outputs do not change.

Two other writers use the same edge logic and need the same check, along with their comments. The default constructor also builds its m_vStringBuilder through OracleDataAccessDbProvider.CreateDbProviderConnectionStringBuilder("") rather than a plain DbConnectionStringBuilder, probably so that parsing follows the provider's rules. Tests should cover a;b becoming "a;b", a;"b becoming 'a;"b', and the edge cases that already exist.